The pathfinding routine in the Pathfinding class carries leftover counters, such as a loop-avoidance count, a restart counter and a penalty adjustment, that never influence the result. They mislead readers about how the walk-back works and clutter the method. Remove them without changing which path is found.

The method declares `count`, `loops` and `penalties` near the top. Their comments describe a retry or penalty scheme, but the only visible use is `loopMax += penalties`. Since `penalties` starts at zero, that line adds nothing, so the walk from start back to the destination is already bounded by `loopMax` alone. The walk-back loop also uses `i1`, declared outside the `for`, which suggests it was read after the loop. If nothing reads it there, it can become a plain `int i` scoped to the loop.

I'm deleting the dead declarations and that line rather than wiring up the penalty or restart idea. Nothing in the method needs it, and a half-built mechanism is worse than none. The compiler will tell me if any name is still referenced somewhere in the method. I also need to check that the new `i` doesn't clash with an enclosing local. The earlier `Grid[i, j]` initialisation loop probably has its own scope, which would make reusing the name fine. Behaviour should stay identical, so an existing path test comparing results before and after is enough.